The product page tests lump two different kinds of case into one theory. Pages that only render a list, view, edit form or picker share a test with the delete and add pages. Every row seeds product 6003 and checks that nothing was written, and the render-only rows pass a null form. As a result, a failure in a plain page load reads like a data-integrity failure, and the test name promises a write check that means nothing for those pages. The render-only pages should get their own simple check that the licence message or their alert appears, and the write check should stay only where something could be written.

Right now one theory, GatedPagesShowTheLicenceMessageOrTheirAlertAndWriteNothing, takes a path, a save string and an expected text. Its body deletes and reinserts product 6003 ('P6003', '旧产品') before it does anything else, and probably checks afterwards that the row is untouched. Ten of its rows pass null for save: product_list, product_GroupList, product_TypeList, product_left, product_view, product_Edit, product_editGroup, selectPGroup, selectPType and pAction. These only fetch a page and look for Site.LicenceExpired or the page's own alert. For them the seeding and the "write nothing" claim are ceremony. They also tie a simple rendering check to database state it doesn't depend on.

I'll move those ten into a new theory, GatedPagesShowTheLicenceMessageOrTheirAlert(path, expected). It does nothing but assert that new Site().Get(path).Body contains the expected text. That matches what the sysManage tests are getting in the same pass, with the same method name, so the suites read alike. The rest keep the seeding and the write check. Those are productDelete and product_deleteGroup, which are still gets with null save but would delete rows if they weren't gated, plus the three add pages that post a form. That theory becomes GatedDeletesAndSavesShowTheirAlertAndWriteNothing, because the write check is the point for exactly those rows. I'm not dropping the null save support in that body, since the two delete rows still rely on it.

The sysManage side goes further. There, every remaining row has fields, so its Open helper loses the null early return and its theory becomes GatedAddSavesShowTheirAlertAndWriteNothing. Here I can't do that, because the deletes are gets. Other suites (admin, user, storage) are shedding their before-and-after row counts on page-only tests for the same reason, so this file should follow that pattern rather than keep a special case.

A few edge cases need care. The product_TypeList expectation is the bare text "产品型号列表初始化出错" with no alert( wrapper, and that has to carry over exactly. Likewise the path "product/product_editGroup.aspx?6003" keeps its unusual query with no key. The new theory should pin down only the rendered message for each path. The remaining theory should still pin down both the alert and that product 6003 survives each delete or attempted add. Each case should stay independent of the order in which the cases run.